The DataDefinitionType members use PascalCase names such as CaveStructure, and some of those names don't match the naming used elsewhere for the same data kinds. Rename them to upper snake case with consistent names, so that every data definition class refers to its type under the unified scheme.

Right now the cave structure definition reports DataDefinitionType.CaveStructure as its sealed Type. Its GetCustomXmlCodec passes the same member to DataDefinition.MakeReferenceXmlCodec when the binding is a SerializeAsReferenceAttribute, and throws for any other binding. The enum members are moving to an upper snake case scheme, and a few are also being renamed rather than only recased. Cave becomes CAVE_DEFINITION, CaveStructureShape becomes CAVE_SHAPE, and CaveStructurePassageRule becomes CAVE_PASSAGE_RULE. This file's member keeps its wording and becomes CAVE_STRUCTURE. The old member name no longer compiles, so both references here have to change together. I could keep the old names as aliases, but that would leave two spellings alive, so I'm updating every use directly.

The codec logic and the exception stay the same. Only the identifier changes. Other definition classes for status effects, biomes, tags, art kits and the rest need the same edit. Reference codecs might rely on the enum's string or numeric value, so I still need to check whether serialized data or lookups key off the member name. A test should round-trip a cave structure reference through the XML codec and assert that Type equals CAVE_STRUCTURE.